When a user switches their selected roles, the data marketplace part of their cached navigation rights goes stale. Access to the marketplace and the role/domain pairs it uses should be recomputed for the new role selection. The rest of the cache should not be thrown away.

The navigation context service builds a NavigationRightsCache through GetNavigationRights and stores it. Its other ways to refresh are GetNavigationRights with forceReload and Invalidate, which stores null so the next call rebuilds everything. After a role selection changes, the marketplace fields CurrentRoleAndDomainsForMarketplace and HaveDataMarketplaceAccess still describe the old roles. A full invalidate would work, but it rebuilds the whole cache just to change one part. Instead, I want a targeted reload that is declared on the interface. It takes the current cache and asks _securityService.GetDomainIdsWithMarketplaceAccess for the domain ids reachable from the selected roles within AllUserRoleAndDomains. It then keeps only the role/domain entries whose role is selected and whose domain is in that set, sets HaveDataMarketplaceAccess from whether any domain came back, and stores the cache again with SetNavigationRights.

There are some edge cases. RoleId and DomainId are read with .Value, so entries with nulls would throw; I need to check whether AllUserRoleAndDomains can hold nulls. The cast to the concrete NavigationRightsCache assumes GetNavigationRights returns that type. The user parameter is not used yet. Callers that change roles still need to be wired in. A test should check that the filtered list and the flag follow the new role selection, including an empty selection that leaves no access.